The cell painting code in the spreadsheet control calls its shared painter helpers through names like `m_an`, `m_ao`, `m_g`, `m_x`, `m_at`, `m_ak`, `m_ba` and `m_aa`. The row painting routine is called `m_abg`. None of these names says what the call does. To follow how a cell's padding, alignment, border, renderer, lock state or back colour is worked out, a reader has to open each helper. Every call should read as what it does, so the painting path can be reviewed and maintained. Rendering, printing and PDF output must not change at all.

Right now the cell painting method resolves a conditional format result (`cfResult.Format`) and then asks `CellPainter` for pieces of it. It reads the padding with `m_an`. If there is none, it stores a fresh zero `CellPadding` back with `m_ao`, so later reads of the same format find that instance. It reads the horizontal alignment with `m_g` to decide which side's padding to zero when text overflows. It fills the `CellAppearance` with `m_ay`, takes the border with `m_x` and the renderer with `m_at`. It reads the lock flag with `m_ak` into a local called `inputPane`, paints through `m_ba`, and reads the border-strip colour with `m_aa`. Each of these does one clear job, but only the comments next to the calls hint at which.

The need is readability, not behaviour. The same helpers appear from other painting paths too: the selection and editing overlap code, and the code that builds renderer state for note indicators and text rotation. So the names need to change across all callers together. Otherwise the project stops compiling. I want names that match what the comments already say: get and set padding, horizontal alignment, apply appearance, border, renderer, locked state, paint cell and back colour. In the other paths I also need names for resolving the renderer, the cell type, the note indicator colour, position and size, and converting text rotation. The printing routine `m_abg` paints a band of row cells into an offscreen bitmap, so a row-painting name fits it.

I could keep the old members and add forwarding aliases. That leaves two names for each operation, and the opaque ones would linger in new code. I could also inline the helpers at each call. But several callers share them, and they carry the copy-on-write handling of the format's extended data. Duplicating that would be worse. A straight rename of the helper members and every call site keeps one implementation and one name.

The calls themselves must not change: the same `ref` formats, the same `Owner.Workbook`, the same `false`/`true` flags and the same argument order. The `ref` matters because the padding setter writes a changed format back into `cfResult.Format`. That is what makes the zero padding stick. Both `m_ba` calls must pass exactly what they did before: one goes to the offscreen `g2` with the trimmed rectangle and `null` settings, the other to `g` with `extraRendererSettings`. The lock-flag call still passes `renderOldStyle`. While I'm there, I'll drop the redundant `this.` on `GetBorderGrayscale` so it reads like the neighbouring calls. That is purely cosmetic.

Edge cases are about not slipping in a semantic change. The null-padding path must still store the new object. The right-to-left swap and the overflow branches for Left/General, centered and right alignment must still see the same alignment value. The border read must stay before the group footer logic that may replace it. I also need to look for comments that still name the old members, such as one saying other renderers go "through m_ba". Any reflection or string references to the old names also still need a check.

For tests, the main thing to pin down is identical output. Screen painting, printing through the offscreen row-painting path, and PDF export should give the same pixels or PDF content for a sheet covering these cases: cells with no padding, overflow in left-to-right and right-to-left, group footers with borders, locked cells on a protected sheet, and image values. A focused test should also check that reading the padding from a format without one returns null, and that once a zero padding is stored, a second read returns the same instance.